Table reservations in the cash register cannot be used: every operation on the destines data (listing all reservations, finding them by table or by customer name, adding, editing and cancelling) throws NotImplementedException. Staff need these to work. Lists should come back in reservation-time order. Booking a free table should mark it reserved, and cancelling a table's reservations should free it again, but only when it is still just reserved. A table that is in use should stay as it is.

Every method on DBDestines currently throws NotImplementedException, so any screen touching reservations fails. The neighbouring data classes run parameterised Postgres SQL through sh.Query and sh.ExecuteNonQuery with $n placeholders, and I'll follow that. The three queries share one column list (did, tname, cname, cphone, dtime, dpeople, dremark), so I'll keep it in a private Select constant and add a filter where needed. I'll order each result by dtime. The name search matches cname anywhere, using like '%' || $1 || '%'. Update rewrites all fields by did.

Insert and delete also have to change the room state. I could write two separate statements, but then a failure between them leaves destines and rooms out of step. A single statement with a data-modifying CTE runs both parts together, and it needs no separate transaction code here. Insert sets rstate to 2 only where rname equals the table and rstate is 0. Delete sets it back to 0 only where rstate is 2, so an open table (probably rstate 1) is never touched. Delete removes every reservation for that tname, not just one. That means freeing the table is right: no other reservation can remain. Tests should check these things. Inserting on a free table reserves it. Inserting on an occupied one leaves it alone. Deleting frees only a reserved table. Results come back in dtime order. A partial name matches.